Several test classes each carry their own copy of the same scene helpers: starting a level with the one-time tips already marked seen, tapping the hand deck to draw a card, reading the hand count off the HUD, and entering or leaving a panel with a short wait. The copies have already drifted. The HUD tests wait a different time after loading a level than the play tests do, and they must reload the map themselves before starting a second level. These helpers should live in one shared place so every test plays the game the same way, and the HUD tests should use it.

Today the HUD tests define a private `Play(int stage)`. It sets the four tip keys ("PlayTip", "ComboTip", "BlueTip", "SaveAreaTip") in PlayerPrefs, sets `DataManager.stage`, loads `SceneType.Play` and runs for 3 seconds. The class also has a private `Draw()` that presses the screen point of `Game.handPos` and runs half a second, and a `HandCount` property that parses `Hud.handCardCount.handCount.text`. Where a test needs a panel, it calls `PanelManager.instance.EnterPanel` or `ExitPanel` directly and then `SceneFixture.Run(1)`. The level tests and play tests each have near-identical private copies of these.

The drift is the real problem. The HUD version of `Play` never checks which scene is showing. That is why the tool-unlock test ends each loop pass with `SceneFixture.Load(SceneType.Level)`: the next `Play` would otherwise load Play on top of Play. The play tests' `Deal` already guards this with `if (SceneFixture.Shown == SceneType.Play)`. So one copy knows the rule and the other relies on callers to remember it.

I'm moving these helpers into `SceneFixture`, which all three classes already use. There will be `SeeTips`, a `Play(int stage)` that reloads Level first when Play is shown, `Draw`, `HandCount`, `Enter(PanelType)` and `Exit()`. I prefer this to a shared base class, because the test classes already reach the host through the static `SceneFixture`, and more static helpers there fit that pattern. Tips stay a separate `SeeTips` because the level tests start play from the Level panel's Play button rather than loading the scene, yet still need the tips marked.

In the HUD tests the private `Play`, `Draw` and `HandCount` go away, and every call goes to the fixture. The inline enter/exit pairs for the tool shop and after the gold shop become `SceneFixture.Enter(PanelType.ToolShop)` and `SceneFixture.Exit()`. The trailing `Load(SceneType.Level)` in the unlock loop goes too, since the shared `Play` now does that reload. The level tests and play tests switch to the same helpers. The play tests' own out-of-moves test overlaps the level tests' Job 10 test, so I'll drop it and fold its "9 x goldMultiple gold" wording into the Job 10 comment.

One thing to watch: the shared `Play` settles for 2 seconds, where the HUD copy ran 3. The HUD assertions read text right after play starts: level text "2", target score, tool counts of "1", and the undo count "2". They probably only need the deal and HUD setup to finish, but I should confirm each still holds with the shorter wait rather than assume it. The unlock loop needs the same check. It asserts `ToolUnLock` is open straight after `Play(DataManager.toolUnlockLevel[i])`, and the panel must still be up after the Level-then-Play reload inside the fixture. Moving that reload into `Play` also changes when it happens: it now runs before each level, not after. Nothing is checked after the last pass, so that should be harmless.

The tests should keep asserting what they do now, so the refactor is judged on behaviour alone. Drawing still lowers `HandCount` by one, tool 2 still adds five cards, the tool shop still sells one of tool 1, and undo still falls through to the gold shop. Each tool in turn still unlocks at its level with back-to-back `Play` calls and no manual reload. If all of that passes against the shared helpers, the copies really were interchangeable, and the drift is gone.